Pausing the game leaves the player's health draining. Every frame spent paused still schedules a drain call six seconds out, so a backlog can build up and hit the player after resuming. Paused time should add no health loss, and the player should start with 1000 health.

Right now Update calls Invoke("playerbloodtex", 6) on every frame with no condition. Each frame therefore queues one more playerbloodtex call six seconds later. That includes frames where isPause is set. After a pause, those extra calls can probably fall due close together and take a large bite of health at once. The fix is to schedule only when not paused: "if (!isPause)" before the Invoke. I prefer that to calling CancelInvoke when pausing. Cancelling would also drop calls queued just before the pause, and it would need the pause toggle to know about the drain. One edge case stays: calls queued in the last six seconds before pausing still run as scheduled. I also update the doc comment, and set the starting PlayerProperties.playerHealth to 1000 while currentHealth stays at 100.

Drain still runs once per frame. It starts after six seconds, so how fast health falls still depends on the frame rate. I am not changing that here. The test should run the wave setup, including a stretch of paused time. It should then play a few more seconds and assert that health is still above 980, which shows no queued burst arrived. After that it checks that Escape pauses again.